When saving a list of wellness beneficiary items fails partway, the method can still report the status of the last item that succeeded, so callers may treat a failed save as successful. A failure should always come back as 0.

Right now the method loops over the items. For each one it runs the insert with parameters such as @rWellnessBeneficiaryTypeId and @rNoOfBeneficiary, and stores Convert.ToInt32(scalarResult) in StatusCode. If any iteration throws, the catch logs through Log.Error and falls through to return StatusCode. That variable still holds whatever the previous item set, so a failure on the second or later item can come back looking like success. On the first item it holds whatever StatusCode started as, which I still need to check.

The simplest fix is to reset StatusCode to 0 inside the catch, so every exception path returns 0. Callers probably already read 0 as failure, but I should confirm that. I also need to correct the comment above the assignment so it no longer says the previous item's result is returned. Rows inserted before the exception are not rolled back, and wrapping the loop in a transaction would change much more of this method's behaviour, so that is a separate question to look at.

A test should feed a list where a later item throws and check that the method returns 0 and logs the error. It should also check that a fully successful list still returns the last item's scalar result.